The GUI project no longer builds against the current core libraries. It still imports namespaces that have gone away and uses enum members that were renamed, such as the client-system resolved/unresolved status. The build needs to compile again without any change in behaviour.

This view model imports Torritix.Clarity.Utilities, and nothing in the file appears to need it any more. When it builds a ClientSystem from the queried system rows, it sets the status with ClientSystemStatus.Resolved or Unresolved, depending on whether sys.Resolved is true. Those member names no longer match the enum, which now seems to use Current and NotCurrent. I map Resolved to Current and Unresolved to NotCurrent. The condition stays the same: sys.Resolved == true. A null value still falls to the second branch, NotCurrent. I'm keeping the mapping one-for-one and not redesigning the status, because the goal is to get a clean compile and change no behaviour.

The same cleanup runs across the project. Stale usings come out, TaskEventType values move to Created/Updated, and a Battery alias resolves an ambiguity. I still need to check whether anything else reads ClientSystemStatus by its old names, bindings or converters included. A test should confirm that a resolved system shows as Current and that an unresolved or null one shows as NotCurrent.